The add-in tests only count how many message boxes appear, so a test passes as long as one box pops up, whatever it says. A wrong error, such as a missing-sheet notice in place of the unknown-size error, goes unnoticed. The tests should check the actual text of each message box shown during a run, in order. Then the resize, load and welcome-screen tests can assert the exact messages users see, including resource strings and combined error texts.

Right now the shared helper RunModal returns an Integer. Its timer walks the open forms, and for each one of type "MessageBoxForm" it increments a counter and sets its DialogResult. The resize tests then assert things like Assert.Equal(1, …). That proves a box appeared. It doesn't prove it was error4, the "Please add a sheet before using the app." notice, or error1 joined to error2 with vbCrLf. The count also looks fragile: a box still open on the next tick would probably be counted again.

I'll have RunModal return a List(Of String) of the message texts. The texts come from the message box form's non-public "msgbox_text" field, read by reflection. To avoid duplicates I'll skip boxes already recorded in the answered list that the helper keeps, and add each new one to it. Scraping the label controls is the other option. Reading the stored text is more direct, though I still need to confirm that field exists at runtime. Because the list keeps order, a sequence such as question then success can be asserted.

In this file, the private Resize wrapper must return List(Of String) too, since it passes RunModal's result straight back. Each Assert.Equal(1, …) becomes a comparison against an array of the expected strings: My.Resources.error4 for the unknown size code, the literal add-a-sheet text for an empty drawing, and error1 & vbCrLf & error2 when readConfFailed is set. The tests should fix both the exact text and the count, and an empty list must mean no box was shown. LoadTests gets the same treatment, and new welcome-screen tests can use the texts as well.